Several identifiers in the rewards and sign-in code are misspelled: TodayIsSIgnIn, DayliSignTotalNum, GetAchievementcIcon and CreatMainPlayer. They are hard to search for and easy to mistype. Rename them to correct spellings everywhere they are used, with no change in behaviour.

In Widget_SignIn, the TodayIsSIgnIn flag on RewardsSystem decides two things. When Day is CurSignInDays + 1 and today is not yet signed, the cell gets the CanSignIn state. CheckImg shows on the claimable day, or on the last signed day once today is signed. The logic is fine; only the name is wrong. Renaming the public field to TodayIsSignIn breaks every reader, so each reference has to move in the same change. The known readers are this widget, Panel_SignIn's button enabling, and RewardsSystem's own red-point and message handlers. The misspellings of DayliSignTotalNum, GetAchievementcIcon and CreatMainPlayer get fixed in the same pass.

I am keeping this a pure rename. The conditions stay as they are, including the order in which DailySignTotalNum is set before the total, because the total reads that value back. The compiler will catch any reference I miss. Any reflection, serialized field or string lookup by these names still needs a check, since those would fail silently. To test it, the sign-in cell states and check mark should behave the same before and after the rename, both with today signed and with today unsigned.